The image-alignment process control no longer builds after the viewer code moved into the LASLife namespace. The shared double-viewer subject node, which used to sit in GUISubject.SubjectNodes, now belongs to the double viewer control there, and the plain Viewer namespace is now LASLife.Viewer. This control still points at the old locations. It needs to compile against the new ones and keep behaving as it does today: it watches the current frame, passes it to the alignment filter, and triggers reloads of the left and right displays. It should also stay readable alongside the other process controls.

This control reaches the double viewer's shared state in several places. It exposes a Dimensions field on its own SubjectNode. It registers the viewer's CurrentImageFrameIndex with m_Observer and reacts when that entry changes by copying the frame, cast to int, into the ImageAlignmentFilter parameter set. It copies the frame again when the image has more than two dimensions. It also bumps InputImageStatus on LeftDisplay and RightDisplay so those displays reload, and it skips the left one while only the frame changes. Every one of these sites spells out GUISubject.SubjectNodes.DoubleViewerSubjectNode in full, and the file imports the Viewer namespace by its old name.

The node now lives as a nested SubjectNode class inside LASLife.Viewer.ViewerControlDouble, and Viewer has become LASLife.Viewer. The using directives sit outside the namespace block, so a bare Viewer import does not get resolved relative to LASLife. Both the import and every fully qualified reference therefore break. Nothing about behaviour needs to change. Only the names have to follow the move.

I could write the new full path at every site, but several of these lines already nest the path twice, as in the status increments, and they would get even longer. Importing LASLife.Viewer and writing ViewerControlDouble.SubjectNode does not work well either. This file declares its own nested SubjectNode, the one built with base("ProcessControlImageAlignment"), and a second type called SubjectNode would make the code confusing to read next to it. I'd rather add a using alias with the old short name, DoubleViewerSubjectNode, pointing at LASLife.Viewer.ViewerControlDouble.SubjectNode. Every call site then collapses to DoubleViewerSubjectNode.Instance, so the lines read much as they did, and the alias does not clash with the local SubjectNode. The other process controls that touch the double viewer, such as the threshold and phase-correction controls and the FRET background one, get the same alias so they all read alike. The GIST page gets the matching alias for the multiple viewer node.

There are a few things to watch. This file imports GUISubject but not GUISubject.SubjectNodes, so the alias cannot collide with an old type of the same name here. Some sibling files import both, though, and if GUISubject.SubjectNodes still declares a DoubleViewerSubjectNode, those files may be ambiguous, so that needs checking. The casts stay as they are: Get() returns an object, which is unboxed to int for CurrentFrameIndex and for the status counter. Because Dimensions is assigned from Instance, it must still be the same singleton the viewer control uses. Otherwise Dimensions would hold entries nobody sets.

Beyond this file, any remaining references to the old node or the old Viewer namespace elsewhere in the project need the same treatment. The ROI decorator setup in the FRET control still uses Viewer.Decorator and Viewer.EDecoratorEventSet qualified by the short name, and it probably resolves through the enclosing LASLife namespace, but that is worth confirming when it builds.

For tests, the first bar is a clean build. After that, one check should change CurrentImageFrameIndex on the shared instance and confirm three things: the filter parameter set picks up the new frame index, the right display's InputImageStatus goes up by one, and the left one stays the same. Another check should confirm that Dimensions and the viewer control refer to the same node instance.